Tests that need level 1 can't use the shared level-start helper. It always goes through the level-select screen, so each of these tests loads "main" by hand and runs the engine itself. I want one helper that also starts level 1 as a plain start of main, so all these tests begin the same way and let blocks settle consistently.

Right now StartLevel always loads "levelSelect", finds the object tagged "LevelSelector", calls SelectLevel(level), runs the engine two frames and returns the camera's MainController. Level 1 is normally reached by just loading main, not by picking it. So the MainSceneTests that cover level 1 repeat Load("main"), Engine.Run(1) and a camera lookup by hand. They also settle for only one frame, while the helper uses two.

I'll branch on level == 1: load "main" directly, and keep the level-select route for every other level. Both paths share the Run(2) and the controller lookup. I'm not sending level 1 through SelectLevel because that would test a different entry path than a plain start, and the placement and trading tests assume a fresh main. The three level-1 tests then call StartLevel(1). A test should confirm that the early drags still land after two settle frames rather than one. The victory test should still count one Victory_Cheer after filling level one.